Settings for the SELLO and WFMAG integrations are written to different places. Some go to the per-user location, some to the documents path and some to the application data folder. This makes them hard to find, back up or move. All of these settings classes should save and load their files from one common settings location.

The InPost registered-letter settings class, UstawieniaSelloInPostPolecony, saves and reads its file through Serializacja using MiejsceZapisu.Uzytkownik. Its Odczytaj returns a fresh default instance when nothing comes back. Sibling classes are inconsistent. Some of the GLS, post, DHL, Omnisell, Patron and PWR settings classes use Uzytkownik, others use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. The root cause is that each class chose its location on its own. I'm switching every Zapisz/Odczytaj pair to MiejsceZapisu.Ustawienia instead of adding path logic to each class, so the location is decided in one place inside Serializacja. Whether Ustawienia already exists in the enum, and where it resolves, still needs a look.

Once moved, files saved under the old locations will probably not be found, and users will fall back to defaults. That is tolerable because of the null fallback, but a migration may be worth considering. A test should check that Zapisz followed by Odczytaj round-trips through the Ustawienia location and that a missing file yields defaults.